Two gameplay bugs need fixing. First, the main menu calls Unity Ads initialization even on platforms where ads aren't supported. Second, the robot enemy sometimes decides it has already reached its firing position as soon as a new destination is set, before it has moved. Ads should only start on supported platforms, and the robot should stop and fire only after it has actually arrived.

In MainMenuUI.Awake, Advertisement.Initialize with the placeholder game ID runs unconditionally. The same call then runs again inside the Advertisement.isSupported check. So on an unsupported platform the initialize call still happens before "Platform not supported" is reported. I'll delete the unconditional call and keep the guarded one. MenuOpens currently asserts that the initialize message was said. It has to assert the opposite, while still expecting "Platform not supported" and the menu sound.

In EnemyAI, the arrival check is !OnDestination && agent.remainingDistance < 0.2f. Right after a destination is set, the NavMeshAgent is probably still computing the path, and remainingDistance then likely reads as zero. That makes the robot count as arrived, set OnDestination, and start PositionChanger too early. Raising or lowering the threshold wouldn't fix this. The real problem is reading a distance that isn't valid yet, so I'll also require !agent.pathPending.

The robot test should pin down the timing. Shortly after the agent is re-enabled, the Hologram log should hold only two entries, with no premature Idle or Start Fire. After that, the full sequence should follow and end with the agent's destination at FiringPosition1.